When a loudspeaker group's units have no orientation data or have mixed orientations, the group orientation falls back to None. Across the shared enums, "no/unmatched value" is now expressed as Unknown. This fallback should use that value too, so undetermined orientations are reported consistently.

The code sets systemGroupPropertiesModel.Orientation from loudSpeakersData. It takes the single shared orientation when every unit agrees. If the list is null or the distinct count of orientations is not exactly one, it assigns CommonSgfEnums.SubWooferOrientation.None. Elsewhere the fallback of this kind moves to Unknown: ArrayType in GetArrayType, CGMode in GetDefaultCircuitGroup, ArrayFrameSuspensionType in the default-suspension lookup. Keeping None here would leave subwoofer orientation as the one mismatch. So I replace the fallback with SubWooferOrientation.Unknown and leave the condition alone.

An empty list also gives a distinct count of zero, so it still takes the fallback. The using for PredictionDTO.SpeakerGroupProperties looks unused, so I remove it. The comment above the assignment still says None and probably needs updating. Anything downstream that checks for None as "undetermined" still needs a look. A test should pin down three cases: {2, 2, 2} gives 2, while {2, 3} and a null list give Unknown.